The pressure-detail page's code-behind is hard to read. The array passed to the business calls has a misspelled name, `measeid`. The table that is stored in `Session["or_viewdt"]` for viewing is called `dt_source`, which looks almost the same as the query result `dtSource`. On top of that, two small time helpers keep temporary variables that do nothing.

I want this cleaned up so the next person can read the handler quickly and not mix up the two tables. The page must behave exactly as it does now: the same queries, the same session contents and the same calculations.

In the handler, the single `measureid` from the request is wrapped in an array called `measeid`. That array is then passed to `business.Get_PressureDetails`, `business.Get_Limits` and `business.Get_CollCycle`. The name looks like a typo, and it is easy to confuse with the string `measureid` itself. Further down, `dt_chart` is copied, its first column is dropped, and the remaining two columns are renamed to "时间" and "数值". That copy is named `dt_source` and ends up in `Session["or_viewdt"]`. Earlier in the method there is already a `dtSource`, which is the raw result of `Get_PressureDetails`. Two tables whose names differ only by an underscore and letter case is a trap when someone edits this method later.

My plan is to rename the array to `measureids`. The plural makes it clear this is the collection handed to the business layer, not the single id. The chart copy becomes `dt_view`, because its only job is to feed the view through `Session["or_viewdt"]`. I also considered just inlining the array creation at each of the three call sites. I'll keep a single local instead, so all three calls get the same instance and the lines stay short. The renames are confined to this method, so the affected lines are the array declaration, the three business calls, the four lines that build the copy, and the session assignment. I'll search the method again for any leftover use of the old names before compiling. The business methods are called with the same arguments as before, and their signatures don't change.

For `comparetime` and `CollCount`, the `iReturn` and `ireturn` locals are initialised to zero, overwritten before they are ever read, and then returned. I'll return the expressions directly. `comparetime` still returns `(int)Math.Ceiling(span.TotalSeconds)`, with the span computed as time2 minus time1. `CollCount` keeps the existing `int.Parse(Math.Ceiling(...).ToString())` round-trip, so its result and failure modes stay as they are, including what happens when `iCycle` is zero. The caller already throws when the cycle is `<=0`. I'm not touching that check or the SQL string building around it.

Since the intended behaviour is identical, a test should pin down that the session table under "or_viewdt" still has the same columns, named "时间" and "数值", and the same rows for a given measure and time range. It should also check that the limits and the collection cycle come out the same. Simple checks on `comparetime` and `CollCount` with known spans, including spans that aren't a whole number of seconds or cycles, would confirm the rounding up is unchanged.